Tests that need to click a drawn element without knowing its text, such as the Close icon in the menu tests or the cancel button in the parental lock tests, build the click command and the screen-space coordinates by hand each time. That repeats fragile math. Tests should be able to click any GUI rect at its middle in one call.

Scene.Tap looks up the first drawn item with the given text. It takes the middle of its rect and runs a "click" command, with y flipped by Screen.height because GUI rects count from the top. Items found by texture name or by position in Engine.drawn cannot use Tap, so MenuTests and ParentalLockTests copy that math inline. MenuTests even clicks at close.x + 1 and Screen.height - 1, a corner and not the centre. I will split Tap so the rect-to-click part becomes a public helper taking a Rect, and Tap calls it. That keeps one copy of the formula, including FormattableString.Invariant. The invariant formatting matters on locales with a comma decimal separator, and the hand-built strings in the tests lack it.

Both test files then pass their rect straight to the helper. Moving the Close click to the centre should still hit the button. A test should still pin down that the Privacy Policy clone closes and that the parental lock reports "Fail_another unique identifier".